The Azure Files polling real-time discovery is out of step with the shared discovery contracts that the Google Storage, Box and Amazon providers already follow. It still reads the real-time start date from the storage message's scan configuration, although that configuration now belongs to the scan. It also uses the old discovery-type and finished-state values, the old log-aggregator call, and the old entry-point signature. Azure Files needs to build against the current contracts again. It should decide which files to log and which to hand on using the scan's real-time start date, the same way the other providers do.

Today `StartRealTimeDiscovery` pages through the Azure Files listing and materializes each page into a list. It does two things with that list. First, `LogOlderNotProcessedObjects` asks the log aggregator whether to log each file whose UTC `LastModified` is earlier than `storageMessage.ScanConfig.RealTimeScanConfig.StartDate`. Second, every file that `WasModifiedAfterRtpStartTime` accepts goes to `_objectDiscoveredHandler` with `ObjectDiscoveryType.POLLING`. That check requires `LastModified` at or after the same start date and a passed cooldown of 10. If no exception escapes, the method returns a state built from `DiscoveryRequestFinishedBasicState.SUCCEEDED`.

The shared contracts have moved. The real-time scan config now belongs on `ScanMessage`, not `StorageMessage`. `IRtpDiscovery.StartRealTimeDiscovery` now also receives an `AccountMessage` before the scan message and a `WorkflowMessage` after the discovery information. The discovery-type and finished-state enums are unified, so polling discovery now reports `ObjectDiscoveryType.Discovery` and success is `DiscoveryRequestFinishedBasicState.Completed`. The Google Storage and Box polling implementations are being aligned the same way, and the new Amazon one is written against these contracts from the start. Until Azure Files follows, it will not build, and it would read the start date from the wrong place.

My approach is to keep the algorithm as it is and only re-point its inputs. Both filters and the log message then read `StartDate` from `scanMessage.ScanConfig.RealTimeScanConfig`. `LogOlderNotProcessedObjects` needs the scan id for its aggregation key and the scan config for the date. I could thread the start date through as a separate argument next to the id, but I will pass the whole `ScanMessage` instead. That gives one source of truth for both values and matches what the Google and Box versions do. `WasModifiedAfterRtpStartTime` likewise takes the `ScanMessage` in place of the `StorageMessage`. The storage message is still needed for the storage log info, so it stays a parameter.

The new `accountMessage` and `workflowMessage` parameters are not used by this implementation. They exist only to satisfy the interface, and I will not invent a use for them. The log aggregator's `ShouldLog` now takes an extra argument between the key and the message. I will pass `nameof(LogOlderNotProcessedObjects)`, which probably identifies the calling site to the aggregator. The key itself stays scan id plus path, so each object is still judged once per scan. The `ObjectDiscoveryException` handling inside the loop, the subfolder collection and the folder details in the result all stay as they are.

The boundaries should not shift. A file modified exactly at the start date still passes `>=` and is handed on, not logged. A file modified after the start date but still inside the cooldown is neither logged nor handed on in this pass. This method does not guard against a scan message whose `RealTimeScanConfig` is null, and it dereferences it directly. Before relying on this path, the caller needs a look to confirm it only arrives with a real-time config set. Other callers of `StartRealTimeDiscovery` and any test doubles also need the two extra arguments. The comment that still says SUCCEEDED could be reworded to Completed.

A test should build a scan message with a known start date and a storage message with a different one or none at all. It should then assert that files before the scan's date are only logged, with `ShouldLog` receiving the scan id plus path and the method name. Files at or after the date and past the cooldown should reach the handler with `ObjectDiscoveryType.Discovery`. Files inside the cooldown should reach neither. The returned state should derive from `Completed`.